The user edit modal does not tell its parent anything useful. When the form is submitted validly, the parent's submit handler gets no user data. When the window is closed, the parent never learns it is hidden. The parent needs the submitted user and an accurate visibility state to save and to reopen reliably.

Right now the valid-submit path calls OnValidSubmit.InvokeAsync() with no argument. So whoever subscribes gets nothing and has to reach into the component to find the edited user. The window's VisibleChanged callback only sets the local ModalVisible field. When the window closes itself, the parent's bound value stays true. Reopening then probably does nothing, because from the parent's side the value never changed. I'll pass UserModelItem into OnValidSubmit.InvokeAsync. That probably means OnValidSubmit has to be an EventCallback typed to the user model, which still needs a look, as do existing parent handlers that may expect no argument.

For visibility, I'll make the VisibleChanged lambda async. It sets ModalVisible first, then awaits ModalVisibleChanged.InvokeAsync(value), so the local field and the parent agree. This follows the usual two-way binding convention. ModalVisibleChanged has to exist as a parameter paired with ModalVisible, which I still need to check. A test should assert that the submit handler receives the same UserModelItem instance, and that closing the window raises ModalVisibleChanged with false.